Parts of the codebase wrap simple expressions in redundant parentheses, for example around an awaited call result or a plain local variable. This makes the code harder to read. The wanted result is the same expressions without the extra parentheses, with behaviour left exactly as it is.

In RemoveDocumentContents the awaited GetApplication result sits inside two sets of parentheses before .Submissions is accessed. One set is needed, because without it the member access would bind before the await. The outer set adds nothing. The same pattern shows up elsewhere: ((ng)).DataModel, ((sc.NodeGroup)).DeleteDb(), and ((leaf).Submission.Application).ID. None of these change precedence. Each wraps a simple name or member access, so removing them cannot change meaning.

I keep the casts that really group something, such as ((MetaDataCollection)(ng.Properties)) and ((ElnerenCategoryCollection)ElnerenCategories).LastSortOrder, because there the parentheses bind the cast before the member access. The submission lookup keeps its Cast, Where and FirstOrDefault chain unchanged. Since this is purely syntactic, the compiled behaviour should be identical. A test would only need to confirm that RemoveDocumentContents still finds the submission by ID and returns the same result as before.